The coupon-detail tests open a coupon from a link carrying only its id, but they pass "B1003", which probably does not match how coupon ids actually look in the coupon list. They should use the real id form so the tests check that such a link lands the carousel on the right coupon, not an id that never matches.

Today ACouponsLinkCarryingOnlyItsIdOpensTheCoupon sets IdParameterKey to "B1003" and then asserts that CouponsList[CarouselPosition].CouponId equals "B1003". The following test, which also sets FromListeMemoKey to "true" and links a fidelity card first, passes the same prefixed id. If the coupons the view model loads carry plain numeric ids, which I think is probably the case, the lookup never finds "B1003". The first assertion then fails or describes a case the app never meets, and the memo test runs against a coupon that is not there.

I could make the view model tolerate or strip a prefix. But the link is meant to carry the coupon's own id, and I would rather not add matching rules the app does not need. So I change both tests to pass "1003" and expect "1003". The check on NoConnectionNoData staying false stays as it is. I still need to confirm that the fake data really serves a coupon with id "1003". What the first test should pin down is that after the list loads and its queued position is applied, the carousel sits on exactly the coupon named by the link.